In the serial reader class, the doc comment that explains the receive flag sits on the wrong field, `readthreadstart`, so tooltips and generated docs attach it there. The comment near the pulse in the response handler also reads oddly. Both comments should describe the code they sit on, so maintainers are not misled.

The summary that says Receive only reads the port while recflag is set, and that every command method clears it first, is placed right above `readthreadstart`. XML doc comments bind to the member that follows them, so IntelliSense and generated docs currently show that text for the read-thread field, while `recflag` has only its short trailing comment. I move the summary block so it directly precedes `private bool recflag`, leaving its wording and both field declarations as they are. I do not reword it, because it already describes the flag correctly; only its position is wrong. Whether the command methods really clear the flag first still needs a look, but that is outside this tidy-up.

In the method that stores `responsePacket` under `lock (responseSignal)` and calls `Monitor.Pulse`, the comment says a response "has been packet", which is a garbled word. I change it to "received" so it matches what the pulse signals. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding.